The object type attribute Edit handler in the DDEX2 layer no longer builds against the current Oracle.Management.Omo object model. Its "type no longer exists" check tests for an ObjectState value that has been renamed. It also pulls in namespaces the project no longer references. The handler should compile again. Editing an attribute whose owning object type has been dropped should still log the error and refresh the parent node.

Today the handler fetches the owning ObjectType through uilConnCtx.GetObjectType. It treats a null result, or a State of ObjectState.Unknown, as "the type is gone", writes an error to the VS activity log, and calls HandleObjectNotFound so the parent node is refreshed. The Omo enum now names the absent-from-database case ObjectState.NotInDatabase. Companion files are moving the same way: CREATED becomes InDatabase, XMLSchema becomes XmlSchema, and DBAPrivilegeType.User becomes Default. So I map Unknown onto NotInDatabase rather than keep a stale alias or add a second comparison. I keep the null check unchanged. This file uses no other enum members I can see, but the rest of it still needs a look.

The using directives for Priority.SupportEntities, Oracle.Data.Design, Oracle.Data.Design.Framework, Oracle.Data.Extensions and Oracle.VsDevTools.DataServices probably refer to assemblies that are no longer referenced. Nothing visible here depends on them, so I drop them. The same cleanup and state rename go into the object type body handler, at each of its three checks. A test should pin down that a dropped type, or one whose State is NotInDatabase, triggers HandleObjectNotFound with the parent identifier, and that an existing type opens the editor.